The connection summary query in the V2 monitor repository has two problems. First, it always filters on an end date, so asking for an open-ended range with no end date gives wrong or empty results instead of everything from the start date onward. Second, at daily granularity each connection is bucketed into a midnight-based day, but the daily summary slots start at a configurable hour (the hour being queried). When that hour is not 0, connections land in the wrong day and do not line up with the summary rows. Both open-ended ranges and non-midnight daily slots should work correctly.

Right now the query on DatabaseContext.Connections keeps rows where InteractiveEndDate is at or after startDate and LogOnStartDate is at or before endDate. With a null endDate, that comparison does not behave as "no upper bound", so connections get dropped. I'll make the upper bound conditional: a null endDate passes every row, and otherwise the existing comparison applies. The lower bound on startDate stays as it is.

The grouping key is the bigger issue. It builds the slot with DbFunctions.CreateDateTime and zeroes the hour once granularity reaches 1440, so every daily bucket starts at midnight. The summary rows are joined on SummaryDate, and for daily slots those start at hourToQuery. I considered subtracting hourToQuery inside CreateDateTime's hour argument, but that breaks when the connection's hour is earlier than the slot hour, because the time really belongs to the previous day. Instead I'll shift the timestamp back by hourToQuery with DbFunctions.AddHours, truncate it to the day with DbFunctions.TruncateTime, and shift it forward again. That rolls over day boundaries correctly and still translates to SQL. Below daily granularity the CreateDateTime path stays the same: the hour is kept, and the minute is kept only below 60.

Both branches produce a nullable DateTime, so the existing cast of SummaryDate to DateTime? in the join still fits. I'll update the comment to describe the daily behaviour. Tests should cover a null endDate returning connections past any bound, and a daily query with a non-zero hourToQuery. In that test, a connection logged on before the slot hour must count toward the previous day's slot, and one logged on after it toward the same day's slot. Hourly and sub-hourly bucketing should come out unchanged.